The abstract base for the XML-backed SECS message libraries is internal, so code outside this assembly cannot reference or extend it. Its derived stores also cannot be created without arguments. The base should be publicly available under the name callers expect, and the stores should support parameterless construction.

Today `SecsXmlCodec` in `LicenseProtocol` is an internal abstract class. It holds a name and description and exposes the static `CreateFromFile`, which loads an `XDocument` from a path. `TransactionStore`, `XmlTransactionStore` and `XmlSecsTransactionStore` all derive from it. Because the class is internal, nothing outside the assembly can hold a reference to one of these libraries through the base type. I make the class public and rename it `SECSLibrary`, keeping the constructor signature. `CreateFromFile` now returns the new type. The `using AloWBCga4PZPOroc0RR` import is not needed, so I drop it.

Each derived class changes its base to `LicenseProtocol.SECSLibrary` and gains a parameterless constructor that chains to `("", "")`. That matches the base constructor, which already starts both fields as empty strings. `XmlSecsTransactionStore` also overrides `MessageToXml` and `XmlToMessage`, delegating to `SECSSerializeXml`. Those members are probably abstract on the base, and that needs a look. Any other references to the old name elsewhere still have to be found and updated. Tests should check that `CreateFromFile` still returns the right store type, and that a parameterless store round-trips a message through XML.